Impersonated clients are never freed. Each one a caller creates from a client stays in memory as long as the original client does, even when nobody uses or listens to it, so code that impersonates often leaks memory. Dropped impersonated clients should be collectable, while their RequestCreated and RefreshTokenReceived events still fire with the impersonated client as sender.

Today the constructor hooks each MClient's OnRefreshTokenReceived and OnRequestCreated handlers onto the InternalClient it holds. An impersonated client shares its parent's InternalClient, so that long-lived object ends up holding a delegate to every impersonated client ever made. That is the root keeping them alive. A Dispose that unsubscribes would depend on every caller disposing, and weak events add a lot of machinery. Instead I will give RequestCreated and RefreshTokenReceived explicit add and remove accessors backed by private delegate fields. The first handler added subscribes to InternalClient, and removing the last one unsubscribes. A client nobody listens to is then not referenced by InternalClient at all. A client with listeners stays reachable, which is correct because someone wants its events.

The accessors share a lock, because a concurrent add and remove could otherwise double-subscribe or drop the subscription. The handlers take the (sender, args) shape and re-raise with this as sender. The InternalClient events probably need to match, and the constructor subscription and its comment have to go. The test should pin two things. An event raised through an impersonated client reports that client as sender. An impersonated client held only by a WeakReference is dead after GC.Collect and WaitForPendingFinalizers. That client is created in a NoInlining helper so no local keeps it alive.